Several names in the equation-rendering class say nothing about what they hold. In the routine that lays out a function node, the local flag `tmp` really means "this node is drawn as a matrix, system, program-block or graph template", and the field `can` means "the template's sizes do not match, so draw it as an ordinary function". Other fields and constants (`ur`, `ur2`, `rk1`, `rk2`, `stk`, `inside`, `unary`) are just as opaque. Give them descriptive names so the layout and undo logic can be read without guessing. Rendering, editing and undo must behave exactly as before.

In the layout routine, `tmp` starts false and `this.can` is reset to false. For a Function node whose value is `F[40]`, `F[41]` or `F[74]` with `rev >= 3`, `tmp` becomes true only when the last two arguments parse as positive integers `r` and `c`, and the argument count matches. For a matrix that means `r * c == all - 2`; otherwise it means `r == all - 2`. `can` is then set to `!tmp`. A separate case sets `tmp` for `F[1]` with `rev == 9`, which is the graph. Later, `tmp` chooses the matrix, column or graph branch. At the end it lowers `finishNum` by `all - n` for everything except the graph, which `DrawWizard` shifts on its own. The logic is sound; the trouble is only that "tmp" and "can" hide what is being decided.

I rename the local to `template`, matching the comment already on it ("шаблон mat/sys/line/graph"). I rename the field to `asFunction`, since the inline comment says a size mismatch means the node "рисуется как функция". `template` is not a reserved word in C#, so it compiles as a plain identifier. I could leave the names alone and lean on the comments. But the flag is tested in four separate places, and at each of those a reader sees only the bare name, so the name itself has to carry the meaning. Every condition and assignment stays exactly as it is.

Because `can` is a field of the partial `Visual` class, its declaration changes too. The same line also declares `stk`, which becomes `argCounts`, with a comment saying it counts function arguments. I rename the other opaque members at the same time: `ur`/`ur2` become `undoPos`/`undoEnd`, `rk1`/`rk2` become `dragRows`/`dragCols`, `inside` becomes `corner`, and the `unary` string becomes `beforeSign`. The matrix-drag locals `RowMX`/`StlMX` become `rows`/`cols`. Every use across the partial files has to follow, including the UNDO/REDO handling. I also fix a stale comment that points `Priority` at `Sort` when the routine is `Shunt`.

Nothing about behaviour should move. The test helper `Editor` reads the protected `inside` field through its `Corner` property, so it must read `corner` instead. Its public property name stays the same, and no test has to change what it asserts. The existing layout tests should cover this: matrices whose sizes match and whose sizes do not match, systems, the graph, and undo/redo, all producing the same output as before.